When a log's entries hold different numbers of values for the same measure type (say, one entry with a single temperature and the rest with two), the CSV export writes a header with too many columns for that type. The header then no longer lines up with the values in each row, so the file is misread on import and in other tools. The export should give each type exactly as many columns as its largest entry needs, in a stable order.

Today `GetValueTypes` in `LogDataDialog` flattens every entry's `MeasureValues` into (type, count) pairs, calls `Distinct` on them, and expands each pair into `count` columns. When every entry has the same count per type, this works. When counts differ, each distinct count adds its own group. One temperature in the first entry and two in the others gives three temperature columns plus RH, while the rows carry at most two temperatures. That mismatch is the bug.

My fix is to group the pairs by type and expand each group to the maximum count seen. `GroupBy` keeps the order in which each type first appears, so columns stay grouped by type in a predictable order. The other approach the code invites, keeping `Distinct` and then removing duplicate groups afterward, is clumsier and could still pick a smaller count for a type. Entries with fewer values than the column count need padding. The round-trip test expects the short entry to read back as NaN in its second temperature slot, so the row writer probably fills the gap with the same "-.-" it uses for missing values. I still need to check how rows are written to confirm that.

In the existing round-trip test, I'll make the first entry hold only one temperature. The test should then assert that the header line (the one starting with the localized timestamp label) names exactly Temperature, Temperature, RH after the timestamp. It should also assert that reading the file back gives NaN for the first entry's missing second temperature, while the other entries' values come back unchanged.